The coroutine that responds to every ground contact event is named HandleCrash. The name suggests it only deals with crashes, so the code misleads readers and needs an explanatory comment. Give it a name that says it handles all ground contact types.

Right now OnMMEvent receives a GroundContactEvent and starts a coroutine called HandleCrash. That coroutine switches on groundContactEvent.EventType and covers every contact type, not only crashes. The call site even carries a comment warning that the name is misleading. A comment like that is a symptom: the name is wrong, and the comment is making up for it.

I'll rename the coroutine to HandleGroundContact, which matches the event type it consumes. With the name fixed, the apologetic comment can go. The switch body and its behaviour stay exactly the same. HandleCrash has no access modifier, so it is private. Within this file, OnMMEvent is the call site that needs updating. A subclass can't call it, since OnMMEvent is virtual but the coroutine is private. Any string-based StartCoroutine("HandleCrash") call would break without a compile error, so I'll search the project for that string to be sure. No behaviour changes, so no new test is needed. Existing tests on ground contact handling should still pass unchanged.